When the export dialog opens with an empty suggested scene name, OK is still enabled and the empty-name error does not show. This happens, for example, for a model file named ".json" or a document that was never saved. An empty scene name should never be confirmable: OK should start disabled and the error should be visible.

Today Execute in ExportToAppDialog sets sceneNameInput.Text from the suggested name and counts on TextChanged to run SceneNameInput_TextChanged. That handler disables OK and shows the error. The comments assume this covers an empty default. It does not: the text box is already empty, so setting an empty string changes nothing and TextChanged never fires. OK stays enabled. The fix is to call SceneNameInput_TextChanged directly once the initial values are in place, in both variants of the dialog. Forcing a no-op text change would be a roundabout way to get the same effect. The handler's summary comment also needs to say that Execute calls it, not that the event fires. While I am in these methods, I am wrapping the dialogs, and the integer input boxes, in using blocks so they are disposed.

The test should press "Export to App" on a model whose name comes out empty. It should answer the dialog by reading whether OK is enabled and then clicking Cancel. It should check that the result is Cancelled, that OK was disabled, and that the last shown message ends with "Empty scene name".